Tidy up the notifications view model. The loop that merges freshly fetched notifications copies the list again for no reason, and the flag passed when navigating to an action has a misleading name, with a comment that calls expired tasks "cleared". Both make the code harder to read. Nothing the user sees should change.

When notifications refresh, the code builds notificationsList with Select(...).ToList() and then loops over notificationsList.ToList(). The second copy only helps if the loop body changes notificationsList. The body looks up the old entry in this.Notifications by VM.ID and gets its index. The mutations I can see act on this.Notifications, not on the fresh list, but I still need to read the rest of the loop body to confirm it never adds to or removes from notificationsList. If it doesn't, I loop over the list directly.

In the action branch, areaTaskDataCleared is true when action.VM.EndDate < DateTime.Now. That marks an action whose end date has passed, and the comment calls it cleared. I rename the local to isArchived and say archived in the comment. The fourth argument to NavigateToScopeInfo stays the same. I should check the parameter name on that constructor so the meaning matches. Neither edit changes behaviour, so existing navigation and refresh tests should pass unchanged. One worth pinning: an action whose EndDate is before now navigates with the flag set to true.